Searching by amount range breaks when the server or user runs under a culture that writes decimals with a comma, such as many European locales. The amount bounds end up in the generated SQL text in locale format, so the database rejects or misreads them. Amount filters should work the same way whatever the current culture is.

In PlotBuildingFinancing_Search the SQL call string adds @Amount_1 and @Amount_2 only when each is non-null. It passes them to Utils.valNull as Amount_1.ToString() with the second argument true, so they probably go in as bare numeric literals. A plain ToString() uses the current thread culture. Under a comma-decimal culture, 1234.5 becomes "1234,5". Inside an EXEC argument list the comma then splits the value or shifts the parameters, so the SQL parses wrongly or filters on the wrong value. The fix is to format these numbers with CultureInfo.InvariantCulture, which needs a System.Globalization using. Setting the thread culture globally would work too, but it would also change how values are shown to users.

I write Amount?.ToString(CultureInfo.InvariantCulture) ?? "" so that calls without a null guard still compile for nullable amounts. A null amount then gives an empty string, and that still needs to go through valNull the same way as before. The same pattern appears in many other search models, so I apply it everywhere Amount_1 and Amount_2 are formatted this way. Other decimal fields may need the same check. A test should run under a culture such as de-DE and check that the generated string contains a dot as the decimal separator, with the null case left unchanged.